The DocumentType enum in Fundamentals.Enums is missing many members that calling code refers to, such as Extern, Draft, Letter, Attachment and None, so those callers do not compile. The enum needs these members with distinct values that do not disturb the existing ones.

Today DocumentType ends at ImportedFromOneDrive = 17. Code elsewhere refers to members the enum lacks. One example is the ability matrix that compares a document's Type to Fundamentals.Enums.DocumentType.Extern. Those references fail to resolve. Keeping values 0 through 17 unchanged matters, because they are probably stored in the database or passed between layers. So I append the missing names starting at 18, numbered in the order callers first use them. The sibling NodeType enum and the Office property enum get the same treatment. I keep the odd casing of names like blankWord and Agenda_DecisionDocument exactly as callers spell them, since VB binding is case-insensitive but consistency with call sites helps readers.

Some new names, such as File and Document, also exist as node classes. That is why the ability-matrix code is changing to fully qualified names like Nodes.Document and Fundamentals.Enums.DocumentType.Extern, to avoid ambiguous binding. Other ambiguous call sites still need a look. None = 44 is a trap: anything that treats zero as "no type" would not match it. Tests should pin that the values 0–17 are unchanged, that every new value is distinct, and that a document with Type Extern maps to ShortcutToExternalDocument.